In the loop that builds the pie menu buttons, the local variable holding each PieMenuButton is named with the single letter `b`. About twenty lines in a row wire up its button, positions, images, labels, content containers and level button through that one letter. This makes the block hard to scan and easy to confuse with nearby locals such as `go`, `level` and `pie`. I want the variable to have a descriptive name so the construction code reads clearly. Behaviour must stay exactly as it is: same hierarchy, same names, same listeners, same array assignment.

Right now the loop creates a hidden UI object named "PieButton" plus the index under `pie.transform`, with a Button and a PieMenuButton component on it. It then fetches the PieMenuButton into a local called `b` and fills in its fields through that local. It assigns the Button and hooks `OnClick` to it, and sets `PositionX` and `PositionY` from `PiePositions`. It builds the normal and weapon content children with their labels and images, and adds the "More" and "Locator" icons, which start hidden. It creates a "LevelButton" under `WeaponLevel` that calls `OnLevelButtonPress`. Finally it stores the result in `pie.PieMenuButtons[i]`. Nothing in that logic is wrong. The trouble is that a one-letter name carries the whole block, and it sits beside the Button-typed local `level`. A reader has to keep remembering that `b` is the PieMenuButton and not a Button.

I am choosing `pieButton` as the new name. It matches the "PieButton" object name already used in the loop and the `PieMenuButtons` array it ends up in. It also keeps the local apart from `pie`, the menu itself, and from `go`, the GameObject. I considered the longer `pieMenuButton`, but it would stretch the densest lines for little gain. I also considered restructuring the block into a helper that takes the GameObject and returns the configured button. That would change more than the goal calls for, so I'm keeping this to a rename.

There are no edge cases here. Every use of `b` is inside the loop body, so renaming all of them keeps the semantics identical. The one thing to check is that every occurrence changes consistently. A missed `b` would fail to compile, because the old name would no longer exist. A new name that matches a local in an enclosing scope would fail to compile, and one that matches a field would only hide it inside the loop, so I'll check that nothing else in the enclosing method or class is already called `pieButton`. Nothing outside this block depends on the local's name, so no other file needs to change.

Order matters in this code because of parenting: `NormalText`, `MoreIcone` and `LocatorIcone` are created under `NormalContent`, and the weapon children are created under `WeaponContent` and `WeaponLevel`. The rename keeps every statement in its current order, so the object hierarchy comes out the same.

For verification, compiling is the main guard. If there is any test or manual check of the built pie menu, it should still confirm the same things after the rename. Each `PieMenuButtons` slot should be filled with a PieMenuButton whose `Button` is the one on its own GameObject, with positions taken from `PiePositions`. Its level button should be wired to `OnLevelButtonPress`, and the child names should be unchanged.